Some local variable names in the card crafting code are misspelled. The misspelled name is `isBuildingOrMisionPlacement`, in both the crafting-start path and the cards-collected path. Nearby code has similar problems, such as `effected` and `gemmyComp`. These names make the code harder to read and search. The names should be spelled correctly and read clearly. Runtime behaviour must not change.

In this file, a local boolean is computed in two places: in the crafting-start block after the enough-currency check, and before raising OnCardsCollectedEvent. Each time it is set from phaseComponent.CurrentPhase == PhaseComponent.Phase.Build. Its name drops an "s" from "Mission". In the start block it is combined with isVanguardMission to fill IsVanguardCrafting on the started event args. I am only renaming it to isBuildingOrMissionPlacement. The expression, and the way the flag feeds IsVanguardCrafting, stay exactly as they are.

I am not changing the name's meaning. It says "BuildingOrMissionPlacement", but it only checks for the Build phase, and I am leaving that alone. Changing the name's meaning or the check would be a behaviour question, not a spelling fix. Every variable is local, so no callers or serialized data can be affected. Each declaration must be renamed together with every use in its own scope. In the second block I still need to check that any later use of the flag is updated too. The same tidy-up applies in other files: effected becomes affected, and gemmyComp/gemComp become gemConverter/playerProfile. No new test is needed. Existing tests on IsVanguardCrafting and the collected event should still pass unchanged, and a clean compile confirms nothing was missed.